The header comment on the TypeApplicationSage enum says that 70 other names (87 references) name no defined member and were left as is. Many of them are really Comptabilite or GestionCommerciale by meaning, and are used in the Bll and SageFramework2 code. The comment should record how those names map, so that readers can trace each spelling to its member. It should not dismiss them all as belonging to another version.

Today the block above TypeApplicationSage lists the first-pass mappings (Comptabilite from COMPTABILITE, Compta and so on; GestionCommerciale from GESCOM, SageCial and so on). It then gives the Issue 10 notes for SageFramework2 mappers and actors. Finally it claims that the remaining 70 names (87 references) name no defined member and were left untouched. That claim is wrong. Names like C, SV, SageGed and V100c clearly mean the accounting application. AchatVente, COM, Gcm, GPAO, Documents and _100COffice clearly mean commercial management. So I reword the count line to say only that the first pass did not map them, and I point to the new lines below it.

I add an Issue 9/10 block grouped by target member, using the same "member <- names" form the comment already uses. Where a name is only valid in one place, I note the path in parentheses. I7_70 is the tricky edge case: it resolves to Comptabilite under /Maestria/ and to GestionCommerciale elsewhere. So it must appear under both members, with the path qualifier on the Comptabilite entry. The other enums (DomaineDocument, TypeReglement, TypeFamille and the rest) get the same kind of block, so the wording should match across them. This is comment-only, so no behaviour changes. A check should confirm that each listed name really resolves to the stated member at its call sites.